The text run's check for whether to wrap its output in a span still refers to the old `DirectionSetting` enum. Text attributes now carry their direction as `WikiTextDirection`. The check should use that type, so the run builds and still leaves plain "{{text}}" without a wrapper.

In this run's Write path, `bNeedsSpan` is true when the style is not `SegmentStyle.Normal`, or when attributes exist and set any of these: an id, a language, a non-default direction, a style, or a macro. Only then is `StartSegment` called. The direction test compares `m_attributes.Direction` against `DirectionSetting.Inherit`. The attributes class now types `Direction` as `WikiTextDirection`, with `Inherit` as the default meaning no direction was given. So the comparison has to use `WikiTextDirection.Inherit`. I keep the rest of the condition the same, since `Inherit` plays the same role there.

Other places that still name `DirectionSetting` probably need the same rename, and the output's `StartSegment` handling of direction still needs a look. Tests should check three cases. "{{text}}" writes no span. A ">" or "<" attribute alone does open a span. Doubled forms, parsed as `LtrEmbed` or `RtlEmbed`, also open one.